In a round, the quit prompt opened with Escape only answers the gamepad. A keyboard player who asks to quit can neither confirm nor back out. Escape should cancel the prompt and the A key should confirm it, matching the controller's B and A buttons.

Today, while `confirmScreen` is set in `MainGameScreen`, the prompt branch checks only `Buttons.B` and `Buttons.A`. Escape opens the prompt, but nothing on the keyboard answers it. I'll add `Keys.Escape` to the cancel check and `Keys.A` to the confirm check. The confirm key is A rather than Enter, probably so the keyboard prompt mirrors the controller's A. Enter may also mean something else during a round; that still needs a look. The main menu's exit prompt and the options and credits screens get Enter and Escape, so the keyboard reaches the same places the gamepad does.

The test should pin down several things. Escape must cancel the prompt. A second Escape must reopen it, so the press that opens the prompt doesn't also close it in the same frame, which the if/else around `confirmScreen` should already ensure. Gamepad A must still return to MainMenu. Then, from the keyboard alone, Enter through Difficulty into a new round, Escape, and Keys.A must land back on MainMenu.